When converting an Access form to a template page, bound cells get their TemplateSource made unique against the wrong set of cells, so names can collide within the page being built. Unbound controls such as labels and buttons also go through data-source lookup when they should simply stay unbound.

Today, on a template page, a bound cell's TemplateSource comes from GetUniqueValidColumnName, checked against this.Page.Cells. The cells I am building go into the local result collection, so this.Page.Cells is probably not yet filled with them. Two controls bound to the same column can then end up with the same TemplateSource. The fix is to check uniqueness against result, the cells built so far for this page, and to update the comment to match. A test should convert two controls with the same DataSource on a template page and expect distinct TemplateSource values, with DataSource and CellName both null.

Separately, GetDataSourceFromAccessControl reads ControlSource and always calls GetDataSource with the form's RecordSource, even when the value is null or empty, as it is for labels and buttons. I return null early in that case so those controls stay unbound. I prefer this to a check inside GetDataSource because the meaning is specific to Access controls. I still need to confirm that callers already handle a null BindingInfo. A test should show that a label ends up with no data source.